The equation priority levels in the GB50017-2013 equations are named inconsistently. Some use ordinal names like Fourth, others use names like STANDARD or TRIVIAL. The aim is one clear, consistently cased set of level names, so each equation's report priority reads plainly and the same way across the code.

Each equation class builds its report text in two branches of an if/else, and both branches end by passing a priority from EQuationPriority. This one, for the plate-length result tied to L_plate, uses EQuationPriority.Fourth. Other equations in the same namespace use STANDARD or TRIVIAL. So the enum mixes ordinal names with descriptive uppercase ones, and readers can't tell how Fourth relates to TRIVIAL. I'm moving to descriptive names in normal casing: Low for the minor derived values, Normal for the main capacity checks. Fourth and TRIVIAL both become Low, and STANDARD becomes Normal.

I'm renaming rather than adding aliases, so no equation is left holding the old names. The enum definition itself also has to change. Every remaining use of the old members across the equation files needs updating, or the build breaks. Whatever filters or sorts by priority probably still needs a look, to confirm it relies on the numeric values and not the member names.

Both branches here must get the same level. A test should check that this equation still reports at the level Fourth held before.